When saving a web product's list of conditions, a failed insert or update partway through the list is lost if a later item succeeds or is skipped, so the transaction can commit partial, inconsistent data. Any failure should stop processing and prevent the commit.

The loop over pWebProductConditionListValues runs a lookup per item, then inserts or updates, and each insert or update overwrites returnValue. After the loop, only returnValue.IsValid decides whether the transaction commits. So an early failure is hidden whenever a later item writes a valid result, and the transaction commits with some rows written and others missing. The comment already admits that only the last result counts.

The smallest fix is to check returnValue.IsValid at the top of each iteration and break out once it goes invalid. The failure then survives to the existing check after the loop. I prefer this to collecting every result and combining them, because there is no point issuing more statements in a transaction that will not commit. An empty list still leaves the default valid result, so it commits as before. That comment needs rewording. A test should feed a failing item followed by a succeeding one and assert no commit and an invalid result.